Removing a custom display mode can hang the UI. If the driver keeps the mode, or the list refresh after removal fails, the remove loop finds the same entry again and keeps going forever. Removal should stop cleanly when a pass makes no progress, so the dialog stays responsive instead of freezing.

The remove handler loops while nModeIndex is not -1 and the combo box still has items. On each pass it looks up the selected text again with GetBasicAdvModeIndex, because RemoveAdvorBasicMode rebuilds basicadvModesList, AddedModes and comboRemoveMode through ShowAllCustomModes. Only a "No", a -1 lookup or an empty list ends the loop. If the removal has no effect, because the driver keeps the mode or the refresh fails, the list comes back unchanged. The same index is then found again, and because confirmation is asked only on the first match, the loop spins without asking again.

The simplest progress check is to record basicadvModesList.Count at the start of each pass and end the loop when the count is still the same afterward. That catches every path that removes nothing, including a "No" that already set -1. I prefer this to a fixed iteration cap, which would cut off real duplicate removals. A test should pin down three things: a mock removal that leaves the list unchanged must end after one pass, several duplicates must all still be removed, and a "No" must still stop at once.